Pressing the launch button a second time while a re-throw is still underway (in roughly the first second after a press) starts a second throw on top of the first, so throws overlap and the table can end up with extra dice. A press during that window should do nothing, so each re-throw leaves exactly one set of dice.

Today the launch button handler in OnGUI only checks TouchScript.isSelect. When it passes, it schedules the DisparitionDice steps, which switch off one die's collider every 0.05 s so the old dice fall through. At 1 s all dice are destroyed, and DestroyDice then calls RelanceDice to throw new ones. Nothing stops a second press during that second. It schedules a second DestroyDice and a second RelanceDice, which is the overlap the existing comment already admits to. GUI.Button is evaluated first in the condition, so the click is still consumed whatever follows it.

The cleanest guard is to ask Unity whether DestroyDice is still pending with IsInvoking("DestroyDice"), rather than adding a separate busy flag that I would have to clear reliably. The pending invoke marks exactly the window I care about. One thing still needs a look: whether RelanceDice does any delayed work after DestroyDice runs, because a press in that gap would not be blocked. I also need to update the comment. A test should press, wait 0.1 s, press again, let the scene run out, and assert that exactly six dice exist.